The list box dialog for PDF form fields still uses the "CalvaRo" name for its theme registration key, for every theme resource key it binds, and for the class it asks for its "Cancel" and "Ok" button text. The control is SfPdfViewer, and the neighbouring dialogs are being moved to that name too. Until this dialog matches, a theme written for SfPdfViewer probably does not reach it, so it silently keeps its hard-coded colours, borders and corner radii. The dialog should register under the SfPdfViewer theme, use SfPdfViewer-prefixed resource keys, and get its button text from the SfPdfViewer resources.

Right now the dialog themes itself under a name that does not match the control. `ApplyDynamicStyles` calls `InitializeThemeResources("CalvaRoTheme")`. `OnControlThemeChanged` then links each bindable property to a key starting with "CalvaRo". These properties are the container background and corner radius, the normal and selected list text colours, and the normal and selected check box colours. They also cover the OK and Cancel buttons: text, background, border colour and border thickness in the Normal, Hover, Pressed and Disabled states, plus font size and corner radius. `CreateOptions` gets the "Cancel" and "Ok" labels from `CalvaRoResources.GetLocalizedString`.

The problem is the naming, not the behaviour. The sibling dialogs use the same key scheme. In `MessageDialogThemeSettings` that scheme is described as prefix plus state plus "Dialog" plus part plus property, and a key that cannot be resolved silently leaves the default in place. So if this dialog keeps "CalvaRo" keys after the theme dictionaries and the other dialogs move to "SfPdfViewer", nothing fails loudly. The list box dialog just stops following the theme and stops matching the combo box, message and password dialogs. The same applies to the localized strings: `SfPdfViewerResources` is the class the sibling dialogs now use for these labels, and this dialog needs to match.

I am doing a straight rename of the prefix and not binding both old and new keys. `SetDynamicResource` on the same property replaces the earlier link instead of adding one, so binding twice would not give a fallback. It would just make the second key win and hide the first. I also thought about pulling the prefix into a shared constant. But every dialog in this area spells out full literal keys, and keeping literals means each key can still be found by a plain text search against the resource dictionaries. So I keep that style and change only the prefix, leaving the rest of each key exactly as it is. That way Normal/Hover/Pressed/Disabled, "Dialog", the part and the property still line up with what the dictionaries define.

The main risk is a typo, because a wrong key causes no error, only a quiet fallback to the `BindableProperty` default. I will check each renamed key against the dictionary entries. That includes the shared ones the combo box dialog also uses, such as `SfPdfViewerNormalDialogBackgroundColor`, `SfPdfViewerNormalDialogCornerRadius` and the two list text colour keys. The check box colour keys are specific to this dialog, so they need a separate look. The comment in `ApplyDynamicStyles` names the registration key and should be updated to match. Button creation, the always-enabled `OKCommand` and the cancel handler stay as they are.

This cannot be done in this file alone. The combo box dialog, `MessageDialogThemeSettings` and `PasswordDialogThemeSettings` move together with it, including the `seealso` cref in the combo box dialog's docs. The theme resource dictionaries have to define the SfPdfViewer-prefixed keys under the SfPdfViewer theme, and `SfPdfViewerResources` has to provide "Cancel" and "Ok". After the rename I will search the whole project for any remaining "CalvaRo" string, since a missed spot shows up only at runtime.

A test should create the list box dialog while a theme dictionary supplies the SfPdfViewer-prefixed keys. It should assert that the container background, list text and check box colours, and the OK and Cancel button properties in each state take the theme values and not the defaults. It should also check that the button labels come back as the localized "Cancel" and "Ok" strings, and that changing the theme re-links the properties without leaving any on their hard-coded values.